When a JSON patch read by the Newtonsoft formatter carries an object or array value, the `Differ` conversion path hands the value back unconverted rather than turning it into the target type. Such patches need to deserialize into the model's property type, just as string values already do.

The conversion falls through several cases. Primitive types go to ParsePrimitive with the given culture, or CurrentCulture if none is given. After that, a string is treated as JSON text and passed to JsonSerializer.Deserialize with our jsonSerializerOptions. Anything else is returned as is. When the server binds a patch with the Newtonsoft formatter, nested objects and arrays arrive as JObject or JArray. Those are not strings, so they reach the final return and end up unconverted, which is probably a type mismatch once the value is applied to the property.

I'm not adding a Newtonsoft path for the deserialization itself. I'll serialize the JToken back to compact JSON with Formatting.None and feed it to the same System.Text.Json call. That keeps our converters and options as the single source of truth. The check sits after the string case, so a string value keeps its current handling. JToken also covers JValue, but primitive targets are handled earlier in the method, which probably limits this case to object and collection targets. Tests should patch a property of a complex type and a list property through the Newtonsoft formatter and assert that the values come back properly typed. A string value should still go through the existing string branch.